The standard room equipment Excel import dialog sets tooltips on the occurrence ID attribute's checkbox and text field, explaining that a quantity ID must be given to update. That setup runs in the constructor, before the dialog's attribute controls exist, so it fails or has no effect. The tooltips should reliably appear once the dialog is shown.

Right now the constructor localizes the option labels, defaults the selected-option fields to empty strings, enables matched fields and sets the caption. Then it immediately calls GetExcelImportAttribute(OCCURRENCE_ID) and writes ToolTipText on that attribute's CheckBox and TextField. The controls behind an ExcelImportAttribute are probably created only when the dialog is drawn, and VulcanDialogService draws after construction. So at constructor time the CheckBox or TextField is probably null, or is later replaced by a fresh control without the tooltip. Either way the user never sees the hint, or opening the dialog throws.

I'll end the constructor after the caption and move the occurrence tooltip setup into an override of DrawControls that calls base.DrawControls() first, so the controls exist when I touch them. I prefer this to guarding for null in the constructor, which would just drop the tooltip silently. The rest of the former constructor tail probably moves with it and needs checking for the same dependency on drawn controls. I also adjust the constructor comment, since the change handlers it mentions no longer sit right below it. If DrawControls can run more than once, reassigning the tooltips is harmless. A test should construct the dialog, draw it, and check both tooltip texts on the occurrence attribute.